The Schwarze identification of a two-lag process with dead time (K·e^(−s·Tz)/((1+s·T1)(1+s·x·T1))) rejects valid input. When the t10, t50 and t90 times of a process with no dead time are typed in rounded, even to six decimals, the calculation often reports that no fit exists. This happens because rounding pushes the dead time slightly below zero, or, for equal lags, pushes the time ratio just outside the allowed range. Times that agree with a real system to within their last digit should give T1, T2 and a dead time of 0 instead of the error.

Right now buttonCalc_Click computes r = (t90 − t10)/(t50 − t10). It shows noFit unless t50 > t10 and ratio(1) ≤ r ≤ ratio(0). It then finds x by bisection and derives T1 and Tz = t10 − T1·tau(x, 0.1). If Tz < 0 it also shows noFit. Both checks are exact. A user who types the 10/50/90 % times of a process with Tz = 0 therefore sits right on the edge of the feasible region, and the last-digit rounding decides which side they land on.

There are two edges. For T1 = T2 the true x is 1, so r equals ratio(1), and a rounding error can make r a hair smaller, outside the range. For any x with Tz = 0 the true dead time is exactly zero, and rounding makes it a tiny negative number. I don't want a fixed epsilon for either case. The tolerance should follow how precisely the user typed the times.

I take the tolerance from the text itself. A small helper finds the last '.' or ',' in a box and returns half a unit of the last digit, or 0.5 if there is no separator. The largest of the three is the rounding e. For the ratio edge I bound how far rounding can move r. Each time may be off by ±e, so t90 − t10 and t50 − t10 may each shift by up to 2e, and r may shift by about 2e(1 + r)/(t50 − t10). If r is below ratio(1) by no more than that, I snap it to ratio(1) so x comes out as 1. I move the whole fit into a function that returns x, T1 and Tz, or null when there is no fit. That lets me call it again with other inputs.

For the dead-time edge, a linear error bound on Tz would mean differentiating through the bisection, which is messy. Instead, when Tz < 0, I refit at the eight corners where each of t10, t50 and t90 is shifted by ±e. I call the fit there with zero tolerance, so the corners stay honest. If any corner gives Tz ≥ 0, the negative value is within rounding, and I set Tz to exactly 0. T1 and x stay as fitted from the entered times, not from the corner. Only if no corner helps does the noFit message appear, so inputs that are really inconsistent are still rejected. The t50 ≤ t10 check stays in the fit, and a corner that returns null simply doesn't count.

There are a few edge cases. Integer entries give e = 0.5, which is generous, but it matches what the user actually typed. A comma is treated as the decimal separator, the same as a point. The snap only applies below ratio(1), never above ratio(0), since only the equal-lag boundary corresponds to a real system. The output formatting with "g5" stays as it is, and a dead time set to 0 prints as "0".

A test should feed six-decimal times of T1 = 4, T2 = 1 and of T1 = T2 = 2, both with Tz = 0. It should check that no message box appears, that textBox4 and textBox5 match T1 and T2 to three places, and that textBox7 reads exactly "0". The equal-lag case exercises the ratio snap, and the other case exercises the corner search for the dead time.